The NotificationType enum members carry names that no longer match what they mean or the names used elsewhere, for example MailReceive, SendError and SettingsIgnoringBatteryOptimization. Rename the members consistently across the Android code so the names describe the notifications and call sites stay in step.

The settings code on Android builds its battery-optimization notification with NotificationType.SettingsIgnoringBatteryOptimization. It uses that type in two places. One is when it posts the high-priority notification with the title and message from IIgnoringBatteryOptimizations. The other is when it cancels that notification after the activity result comes back as Result.Ok. The enum members are being renamed across the project. MailReceive becomes NewMessage, SendError becomes SentFail, PreSendError becomes SentFailByCommunicationRestriction, ReceiveError becomes ReceivedFail, and UpdateApp becomes UpdateNotify. The battery-optimization member becomes IgnoringBatteryOptimizations. Once the old member is gone, this file stops compiling unless both references move to the new name.

I am renaming in place and not adding aliases, so there is one name per notification kind. The post and the cancel must use the same type. Cancel probably matches on the type, so a mismatch would leave the notification showing. The notification service's channel and sound switches also need updating, and any other switch over NotificationType still needs a look. A test should post the notification, cancel it with the new type, and check that it is no longer active.